Code across the solution refers to workspace identifiers by names such as Mock, Offline, Online, Target, Modified or ModifiableWorkspace, but the workspace identifier enum only knows Device, Edit, Download, Method, Upload and Unused. Those references should resolve to the existing identifiers so the code builds and behaves consistently.

Today the enum in the WorkspaceIdentifier namespace offers a small set of members ending in Upload and Unused. Callers already spell other names: DataSourceWorkspace passes WorkspaceId.Mock to its base constructor, and the workspaces are being moved from DatasourceId to WorkspaceId in GetDatasourceId, returning WorkspaceId.Device and WorkspaceId.Mock. Names like Mock are not defined, so these references probably fail to compile. I don't want to add new distinct values, since code that switches on or stores the identifier would then meet values it never handled. Instead I make each extra spelling an alias equal to an existing member, for example Mock to Unused, Offline and Online to Device, Modified and Target to Edit, and ModifiableWorkspace to Download. Other enums in the solution get the same treatment.

Aliases bring some edge cases. ToString on an aliased value can return either name, Enum.GetValues yields repeated values, and a switch that lists both an alias and its target as separate cases will not compile. So any switch over this enum still needs a look. Parsing by alias name works. Tests should check that each alias equals its target member, for example that Mock equals Unused and Offline equals Device, and that the existing members keep their values.